The rename-configuration view model can only be created empty and then filled in afterwards. Workspace code needs to build one directly from an existing configuration, the workspace and that configuration's file on disk, if there is one. Its double-click list-box command should give every binding the same instance.

Today ViewModel_RenameConfiguration has no declared constructor. It is filled through Create_FromRenameConfiguration, which probably already sets up the wrapped configuration and the workspace link. The other view models in the workspace (rule ID, tip rule, settings) are getting constructors that take their model plus the workspace, so this one should match. I will add a constructor taking the BO.Class_Konfiguration, the ViewModel_WorkSpace and a FileInfo. It reuses Create_FromRenameConfiguration rather than repeating its field setup, then stores the file in _XmlFileInWorkspace. It wraps the configuration without copying it, so edits reach the model. A Nothing file means the configuration has no file in the file system. Declaring that constructor removes VB's implicit parameterless one, so I will also add an explicit empty New(). Any existing New() callers, and probably XAML or designer creation, keep working that way.

Command_DoubleClickListBoxItem probably creates its command lazily, like the other command properties, so it needs a private backing field. I will add _Command_DoubleClickConfiguration for it, and the getter still needs a look to confirm it uses that name. A test should check three things: the wrapped configuration is the same instance that was passed in, the file is stored whether it is given or Nothing, and two reads of the command return the same object.